When the settings file has no modfolder entry, the settings dialog still opens, but asking the loaded settings for their mission folder does not give a usable path. A missing mod folder should behave like an empty one, so that the mission folder comes out as just the configured mission path (for example "resource\map") and the dialog keeps working.

Right now the constructor stores whatever GetInnerText returns for settings/modfolder, which is probably null when the element is absent. The dialog setup already works around this by substituting an empty string before calling TrimStart and Path.Combine on txtFolderMod. Missionfolder, though, probably builds its result from _modfolder too and has no such guard, so it either fails or returns a wrong value. Patching each use one by one would leave the next reader of _modfolder exposed again.

I'd rather normalise once, at load time, so _modfolder is never null, with a short comment explaining why. With that in place the local null check in the dialog code can go, and it can call TrimStart on _modfolder directly. An empty mod folder means Path.Combine on the game folder simply yields the game folder. A test should build a settings file with the modfolder element stripped, assert that Missionfolder equals "resource\\map", and confirm the dialog still opens and keeps edits only on Done.